Several label-file problems surface together. Multi-design files lose every design after the first when a file's header is rewritten around the updated-thumbnail flag. After switching the active design, print options still reflect the previous design. Turning "use printer length" off never sticks once it has been saved. Removing the terminal-block app id crashes when no app id is stored. Print adjustment values fail to load on machines whose locale uses a comma decimal separator. Each of these should just work: files keep all their designs, settings persist and reload faithfully, and no crash occurs.

The header rewrite keyed on `_hasElmUpdatedThumbnailKey` is the most damaging issue. It opens the file, calls `serializer.Deserialize(inputStream, out headerData)` once, edits the header, then recreates the file and serializes only that one design. A multi-part file or a wire-marker file holds more than one design in the same stream, so every design after the first is silently dropped. I need to know how many designs follow before I close the input stream. The header already tells me. If `_multiDesignHeaderKey` holds non-empty JSON, its `MultiPartFileInfo.NumberOfDesigns` is the count. Otherwise a non-empty `_wireMarkerPartInfoHeaderKey` means two designs, and anything else means one. I read the remaining designs with the header-less `Deserialize` overload and write them back after the first with the matching header-less `Serialize` overload. I still need to confirm that both overloads exist and mirror each other on the stream. I also need to check that `JsonConvert` is imported here. I am not rewriting this path through the full multi-design loader, because that would also rebuild part info and tape colors, which is far more than a header tweak needs.

Next is the cached print options. The getter returns `_persistedPrintOptions` whenever it is non-null. `SetActiveMultiDesignAndHeader` swaps `UdfDesign` and `HeaderData` but leaves the cache alone. The existing comment even says so, but that behaviour is wrong. The options belong to a header, so a design switch must clear the cache, and the next read then parses the new header. I will reset it right after assigning `HeaderData` and update the comment to match.

Three smaller fixes remain. When saving headers, the use-printer-length flag is only ever set. If it is false, a value written earlier stays in the header, and the flag reads back as true. I will add an else branch that removes the key. The voice-created flag just below it likely has the same asymmetry and deserves a look, but I am leaving it out of scope here. `RemoveTerminalBlockAppId` calls `.Equals` on the result of `GetHeaderValue`, which probably returns null when the key is absent and so throws. The static `string.Equals` with `OrdinalIgnoreCase` handles null cleanly. Finally, the Horizontal and Vertical print adjustment attributes are parsed with the current culture. On a comma-decimal locale a value like "1.5" either fails to parse or gets misread. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I should check how these values are written; if the writer also uses the current culture, it needs the same treatment. `System.Globalization` must also be imported.

For edge cases, a multi-design header holding empty JSON falls back to the wire-marker check and then to one. A file whose count exceeds the designs actually present would make the extra `Deserialize` calls fail. That is no worse than before, but it is worth noting.

Tests should check the following:
- A three-design file and a wire-marker file keep all their designs after the thumbnail header rewrite.
- After `SetActiveMultiDesignAndHeader`, print options come from the new header.
- Saving with use-printer-length false after it was true drops the key.
- `RemoveTerminalBlockAppId` does not throw when the app id is absent.
- Print adjustments round-trip under a culture such as de-DE.